The role assignment command handler's public methods are being renamed. The version suffix is being dropped from the set and delete methods, and two awkwardly named methods are getting clearer names. Right now the awaitable-command dispatcher still refers to the old method names, so it no longer lines up with the handler and the code fails to compile. The dispatcher should route each awaitable role-assignment command to the same operation as before, just under the handler's current names. Routing and behaviour must not change for any command type.

RoleAssignmentAwaitableHandler switches on the incoming awaitable command type. Each case passes the command to Q along with a method group on _roleAssignmentCommandsHandler. Today it binds set-user, set-user-group, delete-user, delete-user-group and delete-entire-space requests to methods ending in V2Async. It binds the multi-space enrollment command to EnrollUserMultipleSpacesAsync and the all-spaces user-group deletion to DeleteUserGroupRoleAssignmentInAllSpacesAsync. The handler's methods are being renamed elsewhere, with the V2 suffix removed and the two multi-space methods renamed to EnrollUserIntoMultipleSpacesAsync and DeleteUserGroupAssignmentInAllSpacesAsync. Every one of these references therefore breaks.

The fix is to point each case at the new method name and leave the pattern-matched types and the Q call shape alone. The comment above the enrollment case matters here: Q infers its generic types from the command and the method group. Each renamed method therefore has to keep the exact request and result types of the method it replaces, or inference fails or picks something unexpected. I could add forwarding shims under the old names on the command handler instead, but that keeps the versioned names alive and defeats the point of the rename. Updating the call sites directly is cleaner. The local variable names in the cases still carry V2 wording, for example setRoleAssignmentV2Request. That is cosmetic, and I'm leaving it to keep the change minimal.

One edge case needs checking. Once the V2 suffix is dropped, the command handler could still have older non-V2 overloads with the same names but different signatures. If it did, the method-group conversion could become ambiguous or bind to the wrong overload. I need to confirm the old unsuffixed methods were removed or renamed rather than left next to the new ones. Other callers of these methods, including any interface the handler implements, mocks in tests and any other dispatchers, will need the same renames. I'll search the solution for the old names.

For tests, each awaitable command type should still reach its matching handler method. That means a test per case that sends the command and verifies the expected method on the command handler is called once with that request, and that its result comes back through the awaitable path. Those tests catch a case silently wired to the wrong method after the rename. This matters most for the two similarly named user-group delete operations, DeleteUserGroupRoleAssignmentAsync and DeleteUserGroupAssignmentInAllSpacesAsync.